Resampling a whole interleaved stereo clip to the engine rate is written out twice: once in the 16-bit PCM decoding and once in the audio engine's clip loading. The goal is a single shared routine, so that fixes to flushing the tail or to copying apply to every clip.

Right now the PCM16 decoder converts 48 kHz samples to floats. If the engine rate differs, it builds a StreamResampler, runs Process, then Flush so the clip's end is not cut off, and joins the two buffers. AudioEngine does the same Process/Flush/concatenate steps for decoded clips at srcRate. It first trims data to n with Array.Resize, but only when the rates already match. The two copies can drift apart. I want one public static Resample(f, frames, rate, engineRate) in Pcm16. It returns the input unchanged when the rates are equal. The 48 kHz path calls it with a fixed 48000.

In AudioEngine I will always resize data to n before calling it. That matters now, because the equal-rate case returns the array as is, so it has to be the right length already. A test should check that equal rates give the same array back. It should also check that a converted clip keeps the flushed tail, so its length includes the output of both Process and Flush.